The data sheet mode enum now names its values Read and Write, and DataSheetAction now uses ReadFromSheet and SaveToSheet. The module output preview still refers to the old Reader mode, so it no longer matches the mode names used elsewhere. The preview needs to compare against the current mode name so that a sheet with no mode, or in read mode, still previews its reader fields.

In the module output spec for data sheet nodes, I first read the role, then fall back to DataSheetMode.Reader when Config.DataSheetMode is null. A Loop role returns row, data, column and status whatever the mode. Otherwise the mode decides: for Reader I return the data and row-count fields, and every other mode gets the result, field count and row ID set. The card view model already uses DataSheetMode.Read and the drop-wiring resolver uses Read and Write, so the two Reader references here go out of step with the rest of the code. I only need to rename them. The null fallback and the Loop-first ordering stay the same, so a node with no mode chosen still shows the read fields.

I could convert this to a switch over the enum while I'm here. That would widen the edit for no gain, so I keep the if-chains and the comments' intent. Other references to the old member are probably still around; I'll grep for them. A test should check that a data sheet node with a null mode and one with Read both produce the data/rowCount preview, that Write produces the other set, and that the Loop role wins regardless of mode.